The pay class schedule code uses opaque field names such as rU81vkoGOg7 for the schedule ID. That makes the settings-save paths hard to read and review. These fields should have meaningful names across the pay class screens. Behaviour should stay exactly the same.

In this file, two save paths build a SET list in `condition` and strip the trailing ", ". They then call `clsSQL.Schedule_Settings_UpdateSingleRecord` with `rU81vkoGOg7.ToString()` as the record key. That field holds the currently loaded schedule/pay class ID, but its name gives no hint of that. The sibling files refer to the same field, and to others like `OMU1vCjcwhs` (the audit caption passed to `WriteClientAttendanceLog`), `MIN1viYIpRy` (the edit-mode flag) and `Prp1v4HeqvA` (a users table). So I am renaming the field to `iScheduleID` everywhere rather than adding a local alias in each method. A partial rename would not compile, so every reference has to move together.

This is a pure rename, and neither SQL text nor control flow changes. The one thing I still need to check is `Menu.Menu_Setting.rU81vkoGOg7`, which is used as a column key in `LoadPayClassUsers`. That is probably a string constant naming a grid column, so renaming the constant must not alter its value, or the bindings would break. There is nothing to test beyond a build and a quick save: editing a setting should still update the same schedule row.